The overworld flight map scene feels bare. Right now the main camera is just parked straight down above the world origin, so it doesn't follow the bird, turn with its heading or lean when it rolls. The flight screen is also missing the compass, the ground pulse under the bird, the wind, pad and wing-flap sounds, and the notes icon in the corner. Choosing "Land" at the landing also doesn't send the bird to that landing's own spot. The flight map should have all of these so it plays like the real flight view and not a static top-down shot.

At the end of building the flight map, the scene setup finds the object tagged MainCamera. It then places it at a fixed world position, 60 units up, with a 90-degree pitch, and activates the root. Nothing ties the camera to the bird, so once the bird flies off center the view stays put. The landing object gets a "Land" action that targets the Forest scene. It has no vignette component, so the bird isn't moved to the landing's spot when the player chooses to land. Nothing else in this builder adds the compass, pulse, sounds or notes icon.

I'll move the view setup into its own static helper that takes the root and the bird. It replaces the fixed placement with a camera rig: a `_Camera` object holding a JulianOverworldCamera that follows the bird. Under it sits a Pivot that the main camera is reparented into, at local offset (0, 60, -10) with an 80-degree pitch. The slight tilt and back offset leave room for a compass child placed in the camera's lower left. Heading follow and roll lean come from the camera component's pivot and roll multipliers, which I set to 10 and 1. I'd rather reparent the existing MainCamera than make a new camera, because other code probably finds it by tag. Keeping it all in a separate method also keeps the landing setup readable. I also add the vignette component to the landing.

The same helper builds the pulse, with a blank PulseRing prefab tracking the bird's transform at time scale 1. It builds the sounds object with the wind, pad, outer pad and flap clips, and the notes icon with its trigger extents. The clip names, lengths and material names must match assets and whatever those components expect. I still need to check that JulianOverworldCamera, Compass, Pulse, Sounds, NotesIcon and Vignette exist with these field names, since nothing else changes alongside this. The notes icon's position of (0.94, 0.92, 0) looks like screen-relative coordinates. I need to confirm the component reads it that way and not as a world position.

One edge case: reparenting the main camera under the rig means it is deactivated along with the root if the root is ever disabled. I should check that nothing else expects the camera to stay at world level. A test should build the scene and assert several things. The main camera's parent is the pivot, with the stated local pose. The camera component references the bird, pivot and compass. The pulse targets the bird's transform. The landing carries the vignette component.